The curse tests in RiskTests swap the scene's item sheet for made-up rows (n1, n2, r1 and so on) before the shop opens. The scene's own sheet now lists the game's real items, with real rarities and effects, and the helper that replaced the sheet is going away. These tests should run against that real sheet: a curse card still deals one to three unowned, unoffered rewards and falls back to "작은 고기", and choosing a curse still gives its rewards, sets the handicap and raises the castle's HP. Then the tests check the items players actually get.

Today each RiskTests case calls Fixtures.ItemSheet with a small list of placeholder rows before Fixtures.Start. The rewards test relies on a six-row sheet. The hero takes one item that is not on offer, and the assertion expects the remaining names in sheet order followed by "작은 고기". The selection test relies on a seven-Normal sheet in which "단단한 벽돌" is one of the few possible rewards, and it asserts that haveitems is empty before the next wave. Once the sheet helper goes, none of this holds. IngameScene.ItemRows now carries dozens of real Normal items, so the reward pool is no longer small enough to predict.

The opening-shop test needs the least work. It only checks tiers and reward counts, and the real sheet has Rare items for the (0,1,0,0) weights to draw. So I just drop the sheet call. I could keep a reduced sheet by writing Items.items directly. That would bring back the fake data this work is meant to remove, so I shrink the pool through play instead: the hero owns items, and owned items are skipped.

For the rewards test, I collect every Normal item the shop cards do not show. The hero gets all of them except the first two, and then riskset_ deals the curses again. Only two eligible items remain, so the first two rewards must be exactly those, and every later reward must be "작은 고기". I compare the two names sorted, not in order, because I don't want to pin down the order in which the curse cards draw. "작은 고기" is itself Normal and is the first row. If the shop did not offer it, it is one of the two left unheld, and that is consistent with the fallback assertion.

For the selection test, I name six Normal rewards, "단단한 벽돌" among them, and give the hero every other Normal item. With weights (0,1,0,0) the shop cards are probably Rare, so none of the six should be on offer, but that needs a look. I record held = haveitems.Count and then call riskset_ again so the curse cards deal from the six. After that the assertions are relative. Choosing a card leaves the count at held. After NextWavebtn, the items from held onward match the chosen card's active rewards. The NotSame check looks at haveitems[held] rather than index 0, which keeps the point that the hero receives a copy and not the card's own item.

Real items now carry effects, as ItemTests shows with the attack bonus from "작은 칼". So giving the hero dozens of items can change the hero's state. The test sets castleSC.hpMax to 1000 only after the items are given, which keeps the 4000 expectation about "단단한 벽돌" alone. I still need to check that none of the held Normal items touch the GameManager handicap fields compared by Handicap(risk), and that none react at wave start in a way that changes hpMax.

The tests should pin down several things. Owned and offered items are both excluded from rewards. Shortfalls are filled with "작은 고기". Rewards are appended after what the hero already holds and are distinct objects from the card's items. The curse's name, image and handicap still carry over. The Sheet field and all three ItemSheet calls disappear along with the helper in Fixtures.